On a case-sensitive file system, the preferences form cannot find the saved project cache locations. It looks for the file under an all-lowercase name, but the file on disk is named ProjectCacheLocations.txt. The form should read that file wherever it actually exists.

In frmPreferences, the code takes the root path, passes it through modGeoSyncGo.CheckforSlash, and appends "common\preferences\projectcachelocations.txt". It then checks File.Exists on that path and, if the file is there, calls ReadAllText and splits the contents on "|". Windows paths ignore case, so this works there. On a case-sensitive store the lowercase name misses the real file. File.Exists then returns False, and the cached locations are skipped without any error. The fix is to spell the file name ProjectCacheLocations.txt in both the existence check and the read, so the two calls can never disagree.

The folder part, "common\preferences", is still lowercase. Other code writes to "Common\Preferences", so those segments probably need the same look. Other literal paths also need matching to their on-disk case. These include GeoSearchLayers, PrintTemplates, SQLServer.txt, Inspection and Feature, plus insp and insp_sent, where the on-disk names are lowercase. A test should put a correctly cased file under a root on a case-sensitive path. It should then confirm that each "|"-separated entry loads and that the empty trailing piece is skipped.